On the title screen, pressing Space starts the game even while the Play button is still disabled, skipping whatever the button is waiting on. Space should act like pressing Play only once Play is enabled. Also, the title screen's save-event handler should not outlive the title screen itself.

Right now Update calls ClickPlay(btnPlay) whenever Space is pressed, and the comment admits it bypasses the button's interactable state. So a player hammering Space during startup can trigger play before the button is ready. The fix is to gate the key on btnPlay.interactable so the shortcut mirrors the button. I'd rather check interactable here than add a guard inside ClickPlay, because the button's own click path presumably already respects interactable, and the keyboard path is the only one that slips through. The title manager also subscribes HandleEvent_SaveManager_SavingNowOk to the static SaveManager.onSavingNowOk, and it never unsubscribes. I'm adding OnDestroy to remove it so a destroyed instance isn't called later, in line with the other UI managers getting the same treatment.

The menu test should press Space repeatedly while Play is not yet tappable, then assert that Play becomes tappable, that no beast class was chosen (activeBeastClass stays null), and that no exceptions occurred.